SelectWithSearchItemName on the info viewer selects the wrong item when one item's name is a prefix of another's. Asking for "Disk" can select "Disk 2" instead of "Disk". Also, SelectedItemKeep is declared to default to true, but it actually starts off false.

Right now SelectWithSearchItemName calls FindItemWithText(itemName). That overload does prefix matching, so whichever item starting with "Disk" comes first wins. I'll switch to the overload that takes includeSubItems, startIndex and isPrefixSearch, and pass true, 0, false so only a whole-text match counts. That overload needs a valid startIndex, and with an empty list index 0 is probably out of range. So when Items.Count is 0 I skip the call and treat the item as not found, which keeps the existing null path. I'm leaving the search over subitems on, as the plain overload probably did.

Second, SelectedItemKeep carries DefaultValue(true), but the auto-property has no initializer, so it starts false. The designer also treats true as the default and won't serialize it. I'll initialize it to true.

The test should list "Disk 2" before "Disk" and check that "Disk" is the one selected. It also needs a duplicate "CPU" to show that the selection moves back to the first item of that name. This probably requires a created control handle.